The scripted player can pick an entry of an on-screen list, but only ever through the entry's first button. Profile entries carry more than one button, for example a Delete button beside the one that selects the profile, so deleting a profile cannot be driven the way a player would do it. A form like "pick ProfileList 1 Delete" should press the named button inside the chosen entry. Separately, the screen text ignores effects outside the game. What the game copies to the clipboard and any pages or folders it opens should appear on the screen, so tests can check them.

Today `Pick(name, number)` finds the named list under `Scene.Root`. For each active child it takes `GetComponentInChildren<Button>` and indexes into that list of first buttons. A second button in the same entry cannot be reached. The dispatcher only accepts "pick" with exactly three words. Because "type" reads everything after the field name from `words[2]`, the line is probably split into at most three parts. So "pick ProfileList 1 Delete" likely reaches `Pick` with "1 Delete" as the third word. I need to confirm that split limit. Rather than widening the arity check, I split `words[2]` once more into at most two parts: the number and an optional button name. `Pick` then takes that array.

When a button name is given, each entry contributes the first active button with that exact name. Entries without one are skipped, so the index counts only entries that have the button. For a profile list where every entry has Delete, that is what a player expects. The out-of-range message should mention the button name, so "has 0 entries" does not mislead. The `interactable` check and the `onClick.Invoke` path stay as they are. A bad number still fails at `int.TryParse` before anything else.

For the screen, I append the clipboard (`GUIUtility.systemCopyBuffer`) when it is non-empty. I also append each entry of `Application.OpenedUrls` as "opened:". I clear the opened list after rendering, so each URL is reported once, in the screen that follows the action that opened it. The clipboard is not cleared; it keeps showing until replaced, as a real clipboard would. This probably serves the admin save menu being wired onto the main menu. Tests should pin down that "pick ProfileList 1 Delete" reaches DeleteProfile for the right profile. They should also cover that plain "pick ProfileList 2" still selects via the first button, that a copied value shows up, and that an opened path shows up exactly once.